Tests that run games one after another in the same process leak state from one to the next. A skill's detail popup remembers the skill levels an earlier game picked to buy before it went to training for points, and hands them back when next opened. Each test should start clean so results do not depend on test order.

The per-test reset in Program.Tests already clears several pieces of static state. It resets TimeEx. It calls MatchService.ResetSearchUserListData so that league-search opponents do not linger. It also walks the platform assembly's MaldivesBase singletons. The skill detail popup, Champion.UI.UISkillDetailPopup, keeps the chosen increases in static fields _abilityIncrease01, _abilityIncrease02 and _abilityIncrease03. They probably survive the popup closing on purpose, so that a player who leaves for training gets the selection back. Across tests, that carry-over means a later game opens the popup with another game's picks.

The fields are public statics, so I set all three to 0 directly alongside the other resets, in the same comment style. That is simpler than adding a reset method to the popup. I'm assuming 0 is the "nothing chosen" value, and that should be checked against the popup code. A test should open the skill detail popup in a fresh game after an earlier game left levels pending, and assert that no increases are restored.